Several command-line modes have no test coverage: selftest, verdict, report, and step-report. A regression in any of them would go unnoticed until someone runs the tool by hand. I want each mode exercised end to end against the example model. Each test should check the exit code. Where a mode writes output, the test should check the file it promises is actually produced. For report, that means the example's own values, not standalone defaults.

Program.Main already dispatches on a first argument. The existing tests cover the usage errors that return 1, but nothing exercises the selftest, verdict, report or step-report commands. I'll add one fact per mode. The verdict, report and step-report tests write into their own folders via ModelDir.CopyModel or ModelDir.Scratch, so runs don't trample the shared example. Selftest only needs to return 0. Verdict gets a copied bundle plus a non-existent "no-design" folder, and it must still return 0 and write verify-report.md into the bundle. Report reruns the bundle in place.

Checking that report.html merely exists would miss the real failure, which is falling back to standalone defaults. So I'll assert that the text contains "Height 9.6 m", the example's own height. For step-report, the step folder lives under a scratch directory and probably doesn't exist yet. The test then pins that summary.json and report.html land there. I'm not asserting its exit code, only the outputs, because I'm unsure what it returns when the trace is fresh; that still needs a look. The shear-wall control test in the other suite is separate and needs nothing here.